When the setup manager looks up an installed product's directory values in the registry, it finds the matching ProductCode under the 64-bit view. It then reads the InstallInfo\Directories key through the 32-bit view, so it can miss or misread the installed paths. This happens in both the versioned per-culture lookup and the license lookup. Directory values should come from the same registry view in which the product was matched.

Right now both lookups walk keys under m_RegistryLMKey64 and compare each ProductCode value with the uuid. On a match they reopen the Directories subkey through m_RegistryLMKey32, first under m_RegQuadatoRoot plus version and culture, then under m_RegLicenseRoot plus version. The existing comments say this outright: the match happens in the 64-bit view and Directories is read in the 32-bit view. If the installer wrote both keys to the 64-bit hive, the 32-bit open probably returns null, or a stale redirected key, and the wanted property is never read. The fix is to open Directories through m_RegistryLMKey64 in both places and drop the misleading comments.

I could also try the 32-bit view as a fallback. But matching and reading should use one view, and a fallback could hide a mismatch. The null checks on the opened key stay as they are. GetValue(pprop).ToString() will still throw if the property is missing, and that is worth a look. A test should register a product in the 64-bit view and check that a directory property comes back for both the versioned and the license lookup.